Exporting to XML crashes instead of failing cleanly when the target file can't be created, for example when its folder doesn't exist, or when the configured name isn't known to the platform. The export should show a message and return false, as other export failures already do.

The export method already catches one failure during its setup step, shows the message with an exclamation icon and returns false. An ArgumentException from that same step, probably the encoding lookup rejecting a name the platform doesn't know, is not caught and escapes. The XmlTextWriter is also built outside the try that guards the writing. So when the file can't be opened, for instance because a directory in the path is missing, the exception leaves the method without any message. I'll add an ArgumentException catch that shows ex.Message and returns false. I'll start xWrite as null and construct it inside the try, so a creation failure reaches the handler that already reports failed writes.

I still need to check that handler. It has to catch the exception the constructor throws for a missing directory. If it closes xWrite, it must cope with xWrite being null. A test should call ToXml with a path inside a folder that doesn't exist, confirm a message box appears, and expect false.